Wallet currency icons and the fallback shop pack for running short are hardwired per platform in the profile UI bridge. They should come from each currency's entry in the game definition, so new currencies and packs are driven by data, and unknown currencies should get nothing rather than failing.

The profile bridge fills CurrencyData.ShopCurrencyPaths with a switch over Root.Platform.Id. Each case pulls icons from a per-platform ShopKeyIcons table. Two oddities show how brittle this is: CPOINTS reuses the COINS icon, and WP8 mixes in iOS. Meanwhile the currency definition already exposes Get2DIcon, which returns null when Icon is null. I'm also adding a NECPackId to it for the pack offered when the player lacks that currency. So this class should answer both questions from the MetaComponent on the game definition instead of from hardcoded tables.

I'll add two small lookups keyed by currency id. They reuse the cached metaComponent field, falling back to GetComponent when it isn't set yet, and null-propagate through GetCurrency so an unknown id, or a missing component, yields null. The bridge then needs updating to call these and drop the platform switch. Its callers must tolerate null.

Tests should check three things: a known currency returns its icon path and pack id, an unknown id returns null for both, and a currency without a pack returns null.